The child window class exposes its registration key as a public read-only `ChildName` property. Outside code can read and come to depend on it, even though the name exists only so the window can manage its own entry in the static registry. That detail should stay internal, so the class's public surface shrinks to what callers actually need.

Right now `OChildWindow` stores the name passed to its constructor in a public auto-property `ChildName` with a private setter. `OnClosed` uses it to find the window in the static `sChildWindows` dictionary. It removes the entry only when the stored window is this instance, so another window registered under the same name is left alone. Nothing in the class needs the name to be public. It is bookkeeping for the registry, and exposing it invites callers to rely on it.

I'll replace the property with a private field, `mChildName`, following the `s`/`m` prefix convention the file already uses for `sChildWindows`. The constructor assignment and the null check, lookup and removal in `OnClosed` all switch to the field, and their behaviour stays exactly the same. A name left null still skips the removal. Any outside code reading `ChildName` would stop compiling, so the rest of the project probably needs a search for uses first. A test should confirm that closing a registered window still removes only its own entry.